The game scene builder and the menu scene builder each carry a private copy of the same two helpers. One makes a labelled text widget. The other sets up the scene's sound player: three channels and one blank, named clip per sound. The copies are identical, so any fix or tweak to how labels or audio are built has to be made twice and can drift apart. I want one shared definition that both scenes use. Each scene should still build exactly the same objects, names and label texts as it does today.

Right now GameScene has two private static helpers. Audio adds an AudioController, fills its channels with three AudioSources named with the "channel" prefix through Kit.Array, and makes nine AudioClips, each named after the matching AudioType value. Label adds a UILabel under a parent through Kit.Add and sets its text. MenuScene has the same two methods, body for body. Both builders already lean on Kit for Add, Obj, Array and List, so Kit is plainly the shared toolbox for scene construction.

That makes Kit the natural home. I'll move Label and Audio into it as public statics. Inside Kit they can call Add and Array without the prefix. The other option would be leaving one scene's copy public and having the other scene call across to it. That would tie the menu to the game scene for no good reason, and every other building block already sits in Kit. I'm not moving MenuScene's Sprite helper or the Piece/Loading helpers. They aren't duplicated the same way, and some are scene-specific. I'll put a short comment on Audio saying what it builds, because "Audio" alone says little.

In GameScene, every bare Label call becomes Kit.Label. That covers the intro text on interui, the win, lose, FFA and survival titles, the rate prompt text, and the TDM "Victory" and "Defeat" labels. The TDM falsename assignment still gets its UILabel back. The Audio call in the setup method becomes Kit.Audio, and the two private methods go away. MenuScene gets the same treatment, including its Plain, Page and Sale helpers and the plane-buy confirm title. If I miss a bare call, it stops compiling once the private copy is gone, so the compiler will catch it.

The edge cases are about keeping behaviour identical. The clip count of nine and the channel count of three must carry over unchanged. The call order matters too. Kit.Audio has to run at the same point in each scene's setup as Audio did, because other components may look up AudioController by then. Labels must keep their names and parents exactly, since tests and controllers probably find them by name.

While I'm in this area, the same copy-and-paste pattern shows up elsewhere, and it's cheap to fold in. FriendPool and AIPool each run the same respawn loop: a dead, inactive plane gathers diedtime and takes off again once diedtime is past 9. I'll move that into a static on AIController that takes the plane list and the pool's takeoff method, and have both pools call it. The condition, the > 9 threshold and the increment by Time.deltaTime stay exactly as they are. In GameFlowTests, two tests repeat the block that forces level 1's first drop chance to 100, plays and wins, then restores it to 30 in a finally. A small shared helper removes that repeat without changing what the tests assert.

For testing, the existing game flow tests already check label text on the result screens, for example the win screen's task star labels. They should pass unchanged, and that is the main guard. Beyond that, a check worth keeping is that after a scene is built, AudioController has three channels and nine clips whose names match the AudioType names. Another is that the titles read as before, such as "Mission Complete" and "Mission Failed". Respawn behaviour in team and free-for-all modes should also still bring planes back on the same timing.